Weapons wear out as they land blows, and there is currently no way to restore one. A worn weapon sitting in the inventory should offer a repair action in its popup menu. Repairing should give back its full blow count and clear the broken state, so damaged weapons stay usable instead of becoming dead weight.

Today `ProcessPopupActions` on this gadget does nothing, so a weapon's slot menu never offers anything tied to its wear. The item data already tracks `punch_count`, and `config` carries a `punchLimit`. I want a repair entry when the item sits in the "inventory" container, has a `punch_count`, and that count is below the limit. I skip the action when `config` is null or the key is missing. The entry goes first in the menu, using the "_MENU_REPAIRING" label. Running it sets `punch_count` back to the limit, sets `progress` to 1, clears `isBroken`, and calls `slot.SetItem` so the slot refreshes.

I restrict repair to the bag because an equipped weapon works on a copy of its data, so repairing that copy would not last. That copy handling also matters elsewhere. The interact action swaps in a temporary weapon and then restores the previous one with null data, which probably throws away its wear. That code should keep the previous weapon's data and pass it back on restore. A test should check three things. A partly worn bag weapon shows the action first in the menu. Using it restores the limit and clears `isBroken`. A full or equipped weapon shows no action.